In Va760Form, the part of the calculation that reads the Schedule A fields is misleading. A variable named for field 0420 actually holds field 0435. Two pass-through copies of tot1 hide what the 7.5% and 2% thresholds are based on. I want it readable with identical results.

Right now tot1 is tot0 minus mFVAP2_0062. It gets copied into tot1mix just to compute c7 at 7.5%. Later tot4mix is assigned tot1 again and used for c13 at 2%. Because it is named tot4mix, a reader can easily assume c13 depends on tot4, but it does not. Separately, num420 is loaded from mFSCHA_0435, so its name points at a different line than the one it reads. Neither alias adds anything.

I'll drop both aliases and compute c7 and c13 straight from tot1. I'll also rename num420 to num435 and update the sum that forms tot4. Every value stays exactly the same, including the rounding with +0.5 and the long casts, so expsh8, exp14 and what follows them don't change. num420 is a local, so the rename is probably confined to this method, but I'll check that nothing else in it still uses the old name. A regression test with nonzero values in mFSCHA_0015, 0410, 0415, 0435 and mFVAP2_0062 should show c7, c13 and exp14 unchanged.